The roulette client cannot load the server's XML messages. Every tag gets a "G" prefix, but closing tags end up as "<G/005>", which is not valid XML, so parsing fails. Closing tags need to come out as "</G005>" so they match their opening tags.

Right now the roulette handler prefixes element names by replacing every "<" in strData with "<G". That works for opening tags, because "<005 ...>" becomes "<G005 ...>". A closing tag "</005>" becomes "<G/005>", though, and that is not a valid end tag. The XmlDocument the string is loaded into probably rejects it, and even if it didn't, it could never match "G005". The comment above the code even records the wrong form. The simplest fix is to keep the blanket replacement and then rewrite every "<G/" into "</G". After the first pass, the sequence "<G/" can only come from a closing tag. Self-closing tags end in "/>", so they don't match and are left alone.

The same "<" to "<G" replacement exists in the Sicbo, BauCua, SocDia and ClientGameBAI handlers, so they get the same correction to stay consistent. I'll also correct the comment here to say "</G005>". Any text content that contains a "<" followed by "/" would also be rewritten, but the payload escapes markup as "&lt_" entities, so that case probably doesn't come up; it's worth checking the actual messages. A test should feed in a message with nested numeric elements and assert that it parses and that the closing tags are "</G...>".